The network information view's code has naming and typing sloppiness that makes it harder to read and maintain. One helper's name is miscased: "PhysicalAddresstoString" has a lowercase "to". The IP address formatting helpers declare an object return type, even though all they ever produce is a string. We want consistent, correctly cased names and honest return types throughout this code, as part of a wider naming cleanup across the tools. The rendered HTML output must stay exactly as it is today.

The view builds an HTML table per network interface with a StringBuilder and calls small helpers to format each cell. The MAC cell comes from PhysicalAddresstoString, whose lowercase "to" breaks the PascalCase used by sibling helpers like SpeedToString and IpAddressToString. Both IpAddressToString overloads, one taking IPAddress items and one taking GatewayIPAddressInformation, end with buf.ToString(), yet are declared to return object. This works only because string.Format accepts object arguments. Any other caller gets an object it must cast, and the signature misleads readers.

I'll rename the method to PhysicalAddressToString and change the declared return type of both IpAddressToString overloads to string. The alternative is to leave the return type as object and just fix the name. That keeps the misleading signature for no benefit, since the bodies already return strings. The rename is private, so the call site in the interface loop should be the only reference here, though I'll search the project to be sure. Overload resolution between the two IpAddressToString versions doesn't change, because only the return type changes and C# doesn't overload on return type. The empty cases still behave the same: an empty address list gives an empty cell, and an adapter without a physical address gives an empty MAC cell.

This is part of a broader naming pass. Other files get similar fixes, such as the ping button's click handler name and the misspelled "hexidecimal" locals, so designer wiring must stay consistent there. A test, or a manual comparison, should confirm that the generated DocumentText is byte-identical before and after, including the empty-list and empty-MAC cells.